On this customer screen, the override buttons still open their override handling after saving the customer info fails with an exception, because only the ordinary error state is checked. Pressing F1 for help can also misbehave when the focused control has no Tag of its own but its parent does. Override handling should stop whenever the save fails, and help should work for untagged controls.

Both override paths, the keyboard-driven one near the recalculation comment and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo and then continue only when mblnErrFlag is false. An existing field, mblnIsExceptionThrown, probably gets set by that save routine when it catches an exception, and it may not also set mblnErrFlag. In that case the override code goes on to split the button's five-part Tag and act on data that never saved. I add a check that mblnIsExceptionThrown is also false in both places. I'm not having the save routine set mblnErrFlag on exceptions instead, because other callers may treat the two flags differently. I still need to confirm that the flag is reset at the start of each save, or one old failure would block every later override.

In the help handler, the outer condition lets a control through when only its Parent has a Tag. The inner branch then reads ActiveControl.Tag whenever Name is non-empty. Converting a null Tag gives an empty string, and that probably stops the parent's tag from being used. So I also require a non-null Tag in that branch. Tests should cover a save that throws followed by an override click, and F1 on a named control with no Tag inside a tagged parent.